On the menu map, panning does nothing: the camera is locked at the origin, so a player cannot drag the map around to look over the level planets. The map should follow the player's fingers when they pan, and it should stop at the edges of the area that the planets occupy, so the view never drifts into empty space.

The menu scene places the map camera at (0, 0, -10) and gives it an s_PanCamera whose menuPanLimitMinX/MaxX and menuPanLimitMinY/MaxY are all 0. The pan component probably clamps the camera to those limits, so any drag is clamped straight back to the origin. The planets themselves sit in planetPlaces, which spans x from -2 to 2 and y from -3.4 to 3. The summary comment on planetPlaces explains the layout in on-screen pixel positions, which only hold while the camera never moves, so it has to be reworded as well.

Rather than hard-coding a second set of numbers, I take the limits from planetPlaces: Min and Max over x and over y, which needs System.Linq. That way the bounds follow the planets if one is moved or a level is added. The camera can then centre on any planet but go no further. The limits cover the whole bounding rectangle, including corners with no planet in them, which is fine for a map. The test should boot to the menu and check that a horizontal pan moves the camera, with the camera's x going down on a rightward finger movement. It should then pan repeatedly up and to the right and check that the camera stops exactly at the lower-left corner, (-2, -3.4).